Custom_Product, Custom_Sale and Custom_SaleProdcode each carry their own copy of the code that turns a row's bound properties into a grid of labels. The copies differ only in the list of properties and the width of the first column. Any fix or styling change now has to be made three times and can drift. Rows should keep looking exactly as they do today.

Today each of these cells overrides OnBindingContextChanged with the same loop. It builds a Grid and walks a fixed array of its BindableProperty fields. It skips any property that IsSet reports as unset, so only the columns the list actually binds appear. Each remaining property gets a star-width column and a black, vertically centred Label. The first column is wider and left-aligned, and the rest are right-aligned. The loop then assigns the grid to View. The only variations are the property array and the first column's star width: 3 for Custom_Product and Custom_SaleProdcode, 2 for Custom_Sale.

I'll move the loop into an abstract base derived from ViewCell. The base asks each subclass for its column properties and its first width through abstract members. A base class fits better than a static helper because every cell already derives from ViewCell, and the loop relies on the IsSet and GetValue of the cell itself. The bindable property declarations and their Create calls stay in each class, since XAML binds to them by name. The property order must stay the same, because the first property that is set gets the wide left column. A test should check, for each cell, the number of columns when only some properties are bound, the 3 or 2 star width on the first one, and the label alignment.